The rotation-drag code in the attached-property logic names its pointer-direction values currLocDX, initLocDX and deltaDX. Those names suggest x-offsets, not angles around the center, which makes the calculation hard to follow. The variables should read as what they hold, with no change in how rotation behaves.

Right now the drag handler calls CalculateAngle twice, once for currentPoint and once for initialPoint, each relative to centerPoint. It subtracts the two results, multiplies the difference by 57.29577951308232 to turn radians into degrees, and adds initialAngle. The surrounding comments already describe this as the change in pointer direction around the center. But the names currLocDX, initLocDX and deltaDX read like horizontal distances, so someone reading them could think the code works on x-deltas. The fix is a plain rename to currentPointAngle, initialPointAngle and pointAngleChange, which matches the comments and the currentPoint and initialPoint parameters.

I am not touching the arithmetic. The jump of 2π when the pointer passes above the center, and the NaN result at the center that keeps the last angle, stay exactly as they are. All three names are local, so nothing outside this method has to change. A test on rotation angles should give identical results. It is worth pinning down that a move from straight right of the center to straight below it still adds 90 degrees.